When the representative-change filing is saved for the first time, its file name comes straight from the applicant fields. A field holding a character such as a slash or colon makes the path invalid, so the save fails. The name should keep the same shape, minus the characters a file name cannot hold, so the save goes through.

On the first save, when Program.currentFileName is empty, the code builds the name as m.Mjmc + "-" + m.Sqdwmc + "-代表人变更". It stores that name and passes it to Save through Path.Combine with currentFileDirectory. Those two fields are free text typed by the user. A character like '/', ':', '?' or '*' either breaks Path.Combine and the write, or points the path somewhere it shouldn't go. I drop every character in Path.GetInvalidFileNameChars by splitting the whole joined string on them and rejoining with nothing. Replacing them with '_' is the other option. I don't take it because the sibling registered-address save is getting the identical strip, and the two forms should produce names the same way.

The cleaned value is what goes into currentFileName, so later Resave calls reuse a valid name. One edge case stays open: if both fields are made entirely of invalid characters, the name collapses to "--代表人变更", which is still a valid name. A test should give Mjmc a value with a '/' and check that the saved file sits directly in currentFileDirectory under the stripped name.